When a refund request repeats one already recorded in the refund cache, the method returns a refund query early. That path works out the device on its own instead of sharing the default set for the normal path. Both paths should resolve `rec_device` the same way, in one place.

Right now the method checks `RefundCache.GetRefundRedis(refund_id, order_id, pay_nd)` before it normalises `rec_device`. If the refund already exists, it calls `refundQuery` with an inline conditional: `order_id.Substring(0, 8)` when `rec_device` is empty, otherwise `rec_device`. Only after that does it assign the default into `rec_device` for the rest of the flow. The two paths end up with the same value, but the default is written twice. Anyone changing how the device is derived has to remember both spots.

I'll move the empty check and the assignment ahead of the cache lookup. Then the early return passes the already-normalised `rec_device`, and the `Relations` lookup uses that same variable. Behaviour shouldn't change. An `order_id` shorter than 8 characters still throws from `Substring` inside the try block, just as it does now. The only difference is that it now throws before the cache lookup instead of after it. A test should cover both cases: with an empty `rec_device` and a cached refund, `refundQuery` gets the first 8 characters of `order_id`; with an explicit device, it gets that device unchanged.